In the sale order tests, one test still calls SaleOrder.UpdataData directly with the full argument list. It repeats the order number, three dates, both addresses, payment method, tax label and amounts, and only the grid and the receive date change between calls. A later test already goes through a short Update helper that wraps the same call, but that helper sits after the tests that use it. The tests should read the same way throughout, with a single place holding the fixed update arguments. The purchase order tests have the same problem and should be cleaned up the same way.

The test that edits an order and then marks it delivered calls SaleOrder.UpdataData twice. Each call passes customer 1, order "SO10000", the 2026-03-01 and 2026-03-09 dates, "Bill St", "Ship St", "Card", "VAT", 5, "50" and 10, and differs only in the grid and the receive date (NotDelivered, then Delivered). Further down the class there is a private static Update(DataGridView, DateTime) that wraps exactly this call. A later test already uses it, but it is declared after that test, between two test methods. So the arguments are written out three times, and the helper is hard to find.

I'll move Update up next to Save and before Stock, so all the arrange helpers sit together at the top of the class. Then I'll replace both direct calls with Update(Grid(2, 5, 4m), NotDelivered) and Update(Grid(2, 5, 4m), Delivered). I'm not adding parameters such as the order number or amount paid. Every update in this class targets "SO10000" with the same fixed values, and widening the helper would bring back the noise I'm removing. Update returns UpdataData's int unchanged, so Assert.Equal(1, Update(...)) still checks the same return value. The asserts on the "Open" and "Received" status, the stock of product 2 (20m) and the single remaining order line stay as they are. The test's behaviour doesn't change; only how it reads.

The purchase order tests have the same shape. Their Update wraps PurchaseOrder.UpdataData with "PO10000", February dates, "Cash" and "50", it also sits below its user, and one test also spells out the call twice with NotReceived and Received. I'll apply the same move and substitution there. After the edit, the helper has to produce exactly the arguments of the calls it replaces, so that the existing assertions still describe the same scenario.